Callers of HarvestEffect's SetHarvestEffect must always pass a finish action and a coin count, even when they have no callback and no coins to add. Callers such as the new puzzle code should be able to leave both out and get no callback and zero coins.

SetHarvestEffect takes finishAction and coinNum as required positional parameters, followed by already-optional tweenTime, atlasName and uiAtlas. The existing overload near line 76 shows the typical pattern: it passes null and 0 explicitly before NumOnlyTweenTime. New callers from the puzzle side probably want the plain effect without a callback or coin award, so they would have to write the same null and 0 boilerplate. Making finishAction default to null and coinNum default to 0 fits C# rules, because every parameter after them is already optional. Those values match what current callers pass when they want nothing.

I prefer this to adding another overload. The parameter list is already long, and another overload would need its own defaults for tweenTime and the atlas. Existing call sites still compile unchanged. I should check that no other SetHarvestEffect overload becomes ambiguous with the shorter argument list. The body also needs a look to confirm a null finishAction is guarded before it is invoked. A test should call SetHarvestEffect with only the required arguments and confirm it runs with no callback and no coin change.